When a schedule time is zero, the exported parameter string can come out with an empty time field, such as "|..." instead of "0|...". Each time should always print as a whole number, including 0, so the four pipe-joined fields stay readable.

retVal_ExtraFunctionParam joins time1, time2 and the two setpoints with three pipes. The setpoints already use the "0." format, so they round to a whole number and always print at least one digit. The times use the bare "." format, which has no required digit. For a value of zero, .NET custom formatting then probably prints nothing, and the field comes out empty. A time of zero, probably midnight, is an ordinary value, so a reader expecting a number in every field could misparse or reject the string.

The simplest fix is to give the times the same "0." format the setpoints use. That keeps rounding to a whole number and stops zero from vanishing. Other ways to force a zero, like a special case, would be harder to read. A test should check that zero times give "0|0|...", that nonzero and fractional times round the same as before, and that there are always four fields.